Lodes can't be opened by a role's strength today. Their config rows carry only the free and paid receipt counts, so nothing says how much power a role must reach before a lode becomes available. The lode row should carry that power requirement, so that strong enough roles get the lode.

The lode config class reads only Free and Pay from its row, each behind the lazy Initialize pattern the other configs use. The new lode unlock check in the container extension compares each lode's requirement against role.Figure.MaxPower and opens any lode whose requirement the role reaches. It needs a power threshold on the config. I add m_Power as a long, because MaxPower is a long and a power value can outgrow an int. I read it with QueryLong in Initialize, next to Free and Pay. The column name "Power" is my guess, so I note that in the comment, and the data sheet still needs a check.

A row with no value probably reads as zero. A lode at zero opens for any role that has the lode module unlocked, which seems reasonable, but I should confirm what QueryLong returns for a missing column. A test should pin down two things: Power round-trips from the row data, and a role with MaxPower exactly equal to Power gets the lode, since the comparison is <=.